Effective permissions are cached under one fixed key, whatever user they belong to. So after the first lookup, every user, or any UserID passed in, gets the first user's platform roles until the cache expires. Saving content exports in bulk also keeps whatever UserID the client sends in each item. Each user should see only their own roles, and bulk-saved exports should belong to the signed-in user.

In the effective-permissions action, the code defaults UserID to AuthUserID when it is 0. It then reads CEUserClassificationPlatformRoles from CCacheManager under the constant key "EffectivePermissions_UserRoles". On a miss it loads the roles with GetByForeignKey(UserID, 0, 0, 0) and stores them under that same constant key. Because the key ignores UserID, whoever fills the cache first decides the result for everyone. My fix is to put the UserID into the key, formatted as "EffectivePermissions_UserRoles_{0}", and use it for both the read and the write. I could drop the cache instead, but that would remove the reason it exists. I should search the project for other uses of the old key, for example code that invalidates it after a role change. I haven't confirmed any exist, and any that do need the new per-user key. One edge case to keep: an empty result is still cached as a new empty collection.

In UserContentSaveAll, the deserialized items go straight to SaveAll, along with any UserID the client chose. I'll set each item's UserID to AuthUserID before saving, and skip this when deserialization returns null. Tests should check two things. Two users get different roles. Exports posted with another UserID are stored under the signed-in user.